The test methods in the Monitoracao_nfe.Tests suite all start with prefixes such as J5_, J10_, J6_ and J15_. These codes mean nothing to someone reading a test run or the code. Nothing explains them, and they are not in any order (J0 through J15, mixed across classes). The test names should describe only the behaviour being checked, in the existing Portuguese snake_case style. That way the runner output is readable, and the names stop depending on an external numbering.

Each [Fact] method in these test classes starts with a J-number and then a descriptive Portuguese phrase, for example J5_cancela_nota_autorizada or J15_titulo_ja_baixado_avisa_e_mantem_titulos. The number adds nothing the rest of the name doesn't already say. Several tests share a number, such as J5 for cancellation and J6 for the two inutilização tests. Numbers are also spread across classes, with J1 in both AcessoEmpresaTests and SelecaoTests. So the prefixes don't group anything by class either. The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I considered grouping by nested classes or using a trait instead, but that would restructure the suite for no real gain. The descriptive part already says enough.

The rename has to cover every test file in the project, not just this one. The cancellation/inutilização file, the update/certificate file, the transmission file, the status/tray/automatic-mode file, and the Acesso/AcessoEmpresa/Selecao file all need it. Otherwise the convention is left half-applied. I need to check that no two stripped names collide within the same class; the C# compiler would reject duplicate method names anyway. I also need to look for anything that filters tests by the J prefix, such as scripts, CI --filter expressions or docs, since those would silently match nothing after the rename. Method bodies and the Janela.Executa calls stay as they are. The test to trust is simply that the suite compiles and the same number of tests runs and passes under the new names.